When an auto-reply quotes an incoming email whose text part is not UTF-8, for example ISO-8859-1 sent as quoted-printable, the quoted text in the sent reply comes out garbled. Non-ASCII characters such as "Grüße" do not survive. Replies should quote the original message text exactly as the recipient wrote it, whatever charset or transfer encoding the original used. Otherwise correspondents see mangled text in our replies.

Right now the reply body is built by taking newMail.Body, encoding it to bytes with Encoding.GetEncoding(mail.InternetCodepage), and decoding those bytes as UTF-8. The reply is then marked as UTF-8. newMail.Body is already a .NET string of decoded text, so this round trip is wrong. For an ISO-8859-1 original, "ü" and "ß" become single Latin-1 bytes. Those bytes are not valid UTF-8, so decoding them produces replacement characters. The fix is to concatenate text with newMail.Body directly, keep the InternetCodepage = UTF-8 assignment, and correct the comment. I won't try a smarter conversion, such as one that depends on the code page. The string is already in Unicode, and any re-interpretation of its bytes only corrupts it. For UTF-8 originals the old code happened to be a no-op, so dropping it changes nothing for them. The HTML branch above goes through GetHTMLText and is a separate path; it probably deserves its own check for similar handling.

For the test, I'll change the fixture email's text part to charset=iso-8859-1 with quoted-printable encoding, containing "Gr=FC=DFe". Then I'll assert that the sent reply in "Sent Items" contains "Grüße". This pins down both the transfer decoding and the absence of the bad re-encoding.